If a player browses through the guns and then opens the coin packs, the packs screen picks up leftover gun-browsing state. This can make the packs or their purchases behave wrongly. The coin packs should always open in a clean state, no matter what was viewed before.

In MainMenuz, the branch that opens the item/pack listing clears isStore, isSetting and isMainMenu, but it leaves GunCounter alone. GunCounter is probably advanced while stepping through the gun screens. When I then enter the packs, the stale count carries over. I'll reset GunCounter to 0 in that same entry branch, next to the other state flags. I prefer this to resetting it on each way out of the gun screens, because there are likely several exits (back, main menu). Resetting on entry covers all of them at once.

The existing MenuTests case already walks 2, 37 and then buys packs a–e. I'll run a detour before that. From the store I press 9, 16, 34 and 49. I check that five style-39 buttons and a style-17 back button are drawn. I press 39 at index 1 and check that the device log contains "purchase refused: coinspack_b". Pressing back should give main menu buttons 2–5 with nothing of style 28 drawn. Then I clear Host.Device and run the original pack sequence, which should now pass unchanged after the prior navigation.